The test class uses the same reflection call in two places to clear GlobalLevelSelector's cached static "layer" field, so the next Load reads from PlayerPrefs again. The duplication is hard to read and easy to get wrong if the field changes. The reset should live in one place with a name that says what it is for.

Right now NewData and the save/load round-trip test both do the same thing. Each looks up the private static field "layer" on GlobalLevelSelector with BindingFlags.Static | BindingFlags.NonPublic and sets it to null. The point of that call is to drop the layer the selector has already loaded, so the next GlobalLevelSelector.Load has to read stored data and can't return the cached object. That only comes through by inference. A small static helper with a doc comment saying so makes the intent clear, and the field name lives in one place if it is ever renamed.

I'll keep it a private static method in the test class rather than adding a reset hook to GlobalLevelSelector, because the production class shouldn't grow test-only API for this. Behaviour stays the same. NewData still sets a fresh persistentDataPath before resetting. The round-trip test still saves, forgets, reloads, and asserts the result is a different object with identical JSON. That test already pins down that the reset really forces a fresh read, so no new test is needed. Any other uses of this reflection in the project probably deserve a look too.